In the tab bar loop of the net window, the loop counter is named `content` while the loop variable `cont` holds the actual content object. The two names are confusing to read and make the tab-selection logic easy to misread. The counter should be renamed to say it is a tab index, with behaviour left the same.

The tab bar iterates over `_contents` with a foreach whose element is `cont`. Alongside it, an int named `content` counts upward from 0. That counter picks the ButtonLeft, ButtonMid or ButtonRight style, compares against `_actualTab`, and sets `chooseTab`. Calling an index `content` next to an element called `cont` suggests the int is the content itself. It really is just the tab position. I want to rename it `tab` so the comparisons `_actualTab==tab` and `chooseTab = tab` read as index checks.

This is a pure rename inside one loop. The increment at the end stays, and the style choice for the first and last tab does not change. I'll check that no other local in that scope is already named `tab`. Nothing else in the file should depend on this local. The same kind of naming cleanup is happening in the sibling editor files, so this brings the code in line with them. No behaviour test is needed beyond confirming that tab switching still works.